The FeliCa block dump dialog shows each block's 16 bytes in the order they are stored in the read buffer. Users expect the bytes in reversed order, the way the card's data is laid out. The hex column should therefore show the bytes reversed.

When a FeliCa block read succeeds, meaning `ReadBlockResult[indexResult++] == 1`, the grid writes `functionGroup.ByteArrayToHexString(aBlock.ToArray(), true)` into `Cells[3]` with a leading space. That prints the raw buffer order. A block that fails to read still shows the `**` placeholder. A reversed copy of the block, `aReversalblock`, apparently already exists next to `aBlock`, so I only need to format that copy instead. I should not reverse the string after formatting, and I should not build a new array. I still need to check that `aReversalblock` is filled for every block before this line, and not only for the first one. The failure branch, the row count and the columns before it stay the same.

The dialog test feeds a 16-byte block holding 00 through 0F. So the expected FeliCa row becomes `0F 0E ... 00`, while the number, the `User/S_PAD00` label and the `16` length stay the same. The test should pin down that the reversed bytes appear in the hex column and that the other dialog outputs are unchanged.